The email health check only raises an alert when a test send times out. If SendAsync fails quickly with an exception, the check treats it as success, so a broken mail setup goes unnoticed. A failed send should count like a timeout: retry once, and alert if that fails too.

Right now the ping races SendAsync against a 10-second Task.Delay with Task.WhenAny and only compares which task finished first. A send that throws fast, for example on SMTP auth or connection errors, completes before the delay, so completedTask equals sendTask and the method treats it as fine. WhenAny does not rethrow, so the fault is silently dropped. I want a fault handled the same way as a timeout. I'll check sendTask.Exception after each WhenAny race: on the first try it triggers the retry, and on the second it triggers the Telegram alert. I prefer this over awaiting sendTask inside a try/catch because it fits the existing race pattern and does not rethrow into the caller.

One edge case: a cancelled sendTask has no Exception, so it still counts as success. The cancellationToken only affects the delay, so this is probably rare. I also update the comment to say "times out or fails". A test should check that a SendAsync that faults twice raises the alert, and that one fault followed by a success does not.